The score display component names its label field with an unclear name that says nothing about what it holds. As part of a wider naming cleanup across the UI scripts, its names should say plainly that they hold the score label. Behaviour stays exactly the same.

Today LevelScore keeps a public GameObject l0_txt and a cached private UILabel _l0_txt. Start fetches the label and sets its text to "0", and UpdateScore(string s) writes the given string into it. The name "l0" is unclear. I am renaming both to score_txt and _score_txt so they match what they are for. This fits the other renames in this pass, such as _slotes to _slots and Obj1 to target. Nothing about the logic changes: the same label is still set to "0" at Start and overwritten in UpdateScore. Update stays empty.

The catch is that l0_txt is public, so Unity serializes it. Any scene or prefab that assigns this field in the inspector probably loses that reference after the rename. Then score_txt is null and Start throws. I still need to check those assets and reassign the field, or keep the old serialized name mapped. Scripts calling UpdateScore are unaffected because its signature is unchanged. A quick check should confirm that the score label shows "0" when the level loads and then shows the value passed to UpdateScore.